The delete-driver-pack handler's loop keeps going on a boolean named `songs`, a name that says nothing about its purpose. Rename it so the code reads clearly, with no change in behaviour, because future maintainers need the retry loop's intent to be plain.

The handler takes the clicked row's text from `listViewDriverPack.FocusedItem`. It then runs a do/while loop. Each pass clears a flag and scans the rows. For each row with a matching title and a non-empty product name, it calls `doubleListBoxProduct.DeleteAvailablePlatform` and sets the flag. The loop repeats while the flag is true, because each delete reloads the list and shifts the rows. The flag is called `songs`, and it is unclear what that name means. A reader can't tell that it means "this pass removed something". I'm renaming it to `removedAny`: it tells the reader the loop ends after a full pass with no deletions.

This is a rename only. I change the declaration, the reset at the top of each pass, the assignment after each delete and the while condition together, so the control flow stays the same. The existing comments about rows changing between passes and whole-model deletion stay as they are. The name is local, so nothing outside the method needs to change. No new test is needed beyond making sure the build compiles and that deleting still removes all matching packs.